The energy system is set up at startup before the user's state is loaded. Its refill delays therefore depend on runtime variables and resources that are not available yet, and the delays can come out wrong. Energy setup should happen only after the state and resources are loaded, so the configured refill timing is the one that applies.

Right now the start sequence calls ServicesSetup.SetupEnergyRelated immediately after ServicesSetup.SetupAll, before the account switch supervisor init, analytics setup and Luminus.Instance.Login. The user's state is only known later, when SetState(State.UserStateRetrieved) runs and the "Preloading:StateLoaded" progress event fires. Energy setup reads the refill delays from runtime variables and resources, so at its current point it probably sees defaults or empty data. My fix is to move the call to just after the state-loaded point, next to SetupLuckySpin and SetupAdPublisher, which already wait for that state. A short comment will record why it has to run there.

I need to check two things in other code. First, whether anything that runs between SetupAll and the state-loaded step reads energy services, such as listeners, account switching or login callbacks. If so, it will now find them not initialised. Second, whether SetupEnergyRelated itself now needs to read the loaded values rather than captured ones. A test should check that the energy refill delay matches the configured runtime value after preloading.